The tests cover only a few document windows, such as the purchase order and the sales delivery. Purchase inquiry, purchase contract, purchase arrival, purchase inspection, sales quotation, sales contract and sales order each have their own window, but no test checks that they save, reopen with the right totals and can be voided. Nothing checks that a sales order turns into a delivery that takes stock out, or that an over-stock delivery is refused when the setting says so. Add these checks, and fix the "is there a window?" guards that test a constant instead of the window.

Right now the purchase order test drives its window directly. It creates frmyw_cgdd, sets the work state to "新增", shows it, picks supplier S1 and handler T01, imports the lines, reads TxtDjbh, clicks BtnSave and closes the form. Every other document window works the same way: the same method names and the same control names. The only difference is that purchase windows carry Uc_Gys1 and sales windows carry Uc_kh1. Copying those nine lines into seven more tests would bury what each test is actually about.

So I want one helper that takes any Form, a unit code and the lines, and returns the document number. The forms share no base class or interface I can count on, so the helper uses CallByName for Set_Window_Work_State, SetBh, SetGh and 导入增加行. It finds controls by name with Controls.Find, searching the child controls too. For the unit picker, it uses Uc_Gys1 if the form has one and falls back to Uc_kh1 otherwise. Adding an interface to every form would be the cleaner design, but it touches production code just to serve tests. Late binding keeps the change inside the test file. The purchase order test then shrinks to a single call. A second helper covers the common tail: the document is approved, Ywdj_Look_DJ reopens it, LBhjsl shows the expected quantity total, Dj_ZF voids it, and the state reads "作废".

The arrival and inspection windows normally start from an upstream document. For those, I save an order or an arrival first, build the lines with Class_MyInData.InData_From_Djbh, and feed them to the next window. That tests the import path, not just hand-typed lines.

The sales order test goes through btncreat_xsckd. That handler calls Menu_销售出库 and then guards with `If IsNothing(False) = False`. IsNothing(False) is always False, so the guard is always true and never looks at the returned form. If the menu returns Nothing, the next line fails with a null reference instead of being skipped. The production task window has the same mistake with `If Not IsNothing(False)`. Both guards should test the actual form variable, mfrmyw_xsckd and f. I fix both here, although only the delivery path gets a test. The delivery test picks the newest open frmyw_xsckd. It checks that the customer carried over as C1, sets the warehouse and handler, saves, and checks that P2 stock drops to 7. Then it voids the order.

For the refusal case, LOA_Int_xskcbztx is a global, so the test saves the old value, sets it to 3 and puts it back in a Finally block. Otherwise a failure would leak the setting into other tests. The test asks for 11 of P2, more than the 10 in stock. It asserts that no document with that number exists and that stock stays at 10, the same shape as the existing refusal check just above it.

Edge cases worth watching: the exact numbers depend on the fixture. LBhjsl being 10 for the lines passed as 4, 5, 6, 7, and 4 for 1, 5, 3, 7, depends on how the Lines helper builds them. I should read that helper before trusting these expected values. Also, Controls.Find(...)(0) throws if a form has no LBhjsl, and a throw there would tell me the naming convention is broken. The tests should pin down saving, reopening with the right total, voiding, the order-to-delivery stock movement and the stock-limit refusal.